The doc comment on GetWorkOrderRecords in the work-order interface says records come page by page via pageIndex and pageSize, but it doesn't say whether the first page is 0 or 1. Callers have to guess and may get an off-by-one page. The comment should state the base.

The interface's summary for GetWorkOrderRecords(int pageIndex, int pageSize, WorkOrderFilter filter) only says records are fetched through pageIndex and pageSize, narrowed by the filter. The behaviour the tests expect is zero-based: they call GetWorkOrderRecords(0, 10, null) and treat it as the start of the record list, and there is a test about records coming page by page from index zero. So the fix is documentation only. I add "counting from 0" next to pageIndex rather than renaming the parameter or changing the signature, because renaming would touch every implementer and caller for no behavioural gain.

I should check that the implementation really treats index 0 as the first page and doesn't quietly skip a page. What pageSize of 0, a negative index, or an index past the end returns is also unstated, and I'm leaving that for now. The tests should pin down that page 0 returns the earliest records and that the next index continues without overlap or gap.